When the peleng receiver gets a packet whose check byte is wrong, the error it raises is rethrown on the background receiving thread. An unhandled exception there brings down the whole program. Instead, a bad packet (or a closed port) should just end receiving on that connection quietly, with the problem logged to the console. Pelengs that were already parsed must stay available. This matters because one corrupt byte from the device should not kill the application.

Right now the receive path in the Protocol code catches any Exception, prints "Проблемы с подключением" with the message, and then throws a wrapped exception. When a SocketException has error code 10061, it throws "Порт подключения закрыт!". All of this runs on the thread that the PelengManager constructor starts (_ressiver). An exception escaping that thread is unhandled and ends the process. I'm not going to add a new error channel. The simplest fix is to keep the console messages and drop the rethrows in all three spots, so the catch blocks log and let the finally clean up. Any callers that relied on catching these exceptions still need a look.

For the test, I use a loopback TcpListener as the device. I set StopWatch so the manager doesn't reconnect. I accept and close the first socket so the constructor's receiver ends, and I Join it via reflection. Then I invoke ResiveData on a task. The test sends one good four-byte packet (0xFF 0x87 0xED 0x01) followed by one with a bad leading check byte. It should pin down that the task finishes within the timeout without faulting, and that exactly one peleng with azimuth 25.3 was kept. Using Single() makes sure the bad packet added nothing.